The CSV table loader carries much more machinery than the game's tables use. It has a quote-aware line splitter, enum and bool parsing, a rule that turns empty number cells into 0, silent skipping of unknown columns, a two-pass search for the right Obscured conversion, and a null guard in ObjectToFloat. It is hard to read for what it does. The loader should be cut back to plain comma-separated cells feeding strings, numbers and Obscured wrappers. Every table must still load exactly as it does today, and the other lobby and popup code should lose its dead leftovers too.

Today LoadData reads Resources/CSV/<Table>.csv, strips carriage returns and a leading byte-order mark, and runs both the header and each row through SplitLine. That splitter walks characters, tracks whether it is inside double quotes, and treats a doubled quote as one literal quote. Header cells are looked up as public instance fields, and a column with no matching field leaves a null in the fields array, which the row loop skips. ToValue handles string, then enums through Enum.Parse, then bool as "1" or "true", then primitives with an empty cell read as "0". Anything else is treated as an Obscured type and goes through GetImplicitFromPlain. That helper first finds the plain type the Obscured type converts back to, then finds the implicit conversion from that plain type, and throws if there is none.

None of this fixes a bug. It is breadth the tables probably never use. I still have to check every table file and every table class before I remove it, and that check is the real work. No cell may contain a comma or a quote. No table class may have an enum or bool field. No number cell may be blank. Every header cell must name an existing public field. If any table breaks one of these, I fix that table or keep the relevant branch. The simpler code is only right when the data already fits it.

With that confirmed, splitting on ',' is enough for both header and rows, and StringBuilder and System.Text can go. The per-column null check goes too. Once every header matches a field, it never fires, and keeping it would only hide a misnamed column. ToValue keeps three cases: string, IsPrimitive through Convert.ChangeType with the invariant culture, and the Obscured case. For that last case, one Array.Find over the public static methods for an op_Implicit that returns the type replaces the two-pass search. That works only if each Obscured type used in a table has a single implicit conversion into itself, or the first one found takes the plain value. I need to confirm that for ObscuredInt, ObscuredLong, ObscuredString and any others in use. The recursive call on the parameter type then lands in the string or primitive branch. The doc comments lose their mentions of enums, bools, empty cells and skipped columns.

ObjectToFloat currently returns 0 for a null argument. After the change it calls ToString directly, so a null throws. I need to look at its callers to make sure none can pass null, for example a missing dictionary value. The TryParse fallback to 0 for unparseable text stays as it is.

The same cleanup reaches other files. UnitUI loses its switch over CLASS_KIND and builds the localization key as "Lobby_Class_" plus the kind name, so those keys have to exist under exactly those names. EventManager loses RemoveListener, which only works if nothing calls it. PopupPickEquipments drops lb_grade and the SetGradeUI call, so its prefab reference needs a look. LobbyMenu_Tower's RemoveTeam uses the slot directly instead of storing it in select_slot first, and unused usings go elsewhere. A few test methods move within their files without changing.

For tests, the existing suites already load every table through the game and drive heroes, towers and equipment. They should pass unchanged, and that is the main evidence the data fits the simpler loader. One direct check would help on top: load a table that has an Obscured column, confirm the row count matches the non-empty lines, and confirm a known row's numeric, string and Obscured fields carry the file's values.